"Précédent" on the first item in the editor jumps forward to the second item instead of staying put, which is surprising for a "previous" command. The first row should have no prior and should stay on itself. Deleting the first item must still land on an existing item, or leave the editor empty when nothing is left.

Right now GetPriorId returns the row before _Id when there is one. For the first row, if other rows exist, it returns _Ids[1], the next row. A lone row gives -1, and an id missing from the list falls back to GetLastId. That forward jump at position 0 was there for Menu_Delete_Click, which looks up the neighbour before deleting and then calls Set on it. But it makes navigating backward from the first item move forward. I'll clamp instead: a missing id still goes to GetLastId, and otherwise I return _Ids[Math.Max(_Pos - 1, 0)]. The first row, lone or not, then returns itself.

The delete path has to change with it. When the neighbour equals Id, Menu_Delete_Click should call Set on GetFirstId after the delete. That gives the new first item, or -1 when the table is now empty, assuming GetFirstId returns -1 on empty. The tests should pin GetPriorId(first) == first. They should also pin that deleting the first, the last and then the remaining item shows the survivor, the survivor again, and then -1.